Item results for chats, documents, groups and calendars are recorded with bare numeric codes such as 200, 201 and 500, written directly at every call site. The meaning of each code should be stated once and used the same way everywhere, so the success, already-exists and failure outcomes cannot drift apart between writers and readers.

In the chat import loop, a processed message is saved through ItemResult.SaveChatMessageImportResult with the literal 200. When an exception is caught, the same call gets 500. The code that reads these results compares against literals too: the pending-store cleanup keeps only 200 or 201 as success, ShouldCountFolderImport checks for 200, and items that were processed earlier are given 201. Nothing ties these numbers together, so a typo or a change in one place would quietly change what gets counted or deleted.

I want named constants on ItemResult for success, success-because-it-already-exists, and failure, and I want every writer and reader to use them. This file only needs its two literals swapped, and the behaviour stays the same as long as the constants keep their current values. The other exporters and the counting helpers need the same swap. A test should check that the constants still map to 200, 201 and 500, and that ShouldCountFolderImportFailure still treats both success codes as non-failures.